In the in-game test base class, a tap command currently passes even when the named button is not on screen, so broken flows can go unnoticed. Taps should fail loudly when their button is missing. Tests should also be able to drive the player from level 1 on route A through the level-5 route choice without repeating the same steps in each test.

Right now `Do` just forwards the command string to `Host.Execute`. If a test says "tap CloseEvolutionInfo" and that button is not present, the host probably does nothing, and the test runs on in the wrong state. I want every tap to check itself: when the command starts with "tap ", I assert that `Button` finds the name that follows the prefix, and only then execute. That keeps the check in one place, so no test has to add its own `Assert.NotNull` in front of each tap. Non-tap commands pass through unchanged. I will still look at how `Button` handles inactive objects.

Several tests need to reach the route choice, so I'm adding a helper that takes the route button's name. It levels up three times, closing the evolution info each time. A fourth level-up brings the story screen, which it closes. Then it taps the route button and closes the evolution info that follows. Because of the new assertion, a misplaced screen in this sequence fails at the exact tap that went wrong.